Reading a vaccination message for a vaccinee without an ident currently crashes when the message has no carer (omsorgsperson) ident or no Dokumentasjon element. GetOmsorgspersonIdent and GetDokumentasjonIdent throw in these cases, while the Vaksinand ident getter quietly returns nulls. Callers handling optional parts of the message need these getters to behave the same way: when the element is missing, all three out values (id, type and kodeverk) should come back null instead of an exception. The doc comments should describe this behaviour.

Right now both getters fetch the VaksinandUtenIdent target and read an Ident from it, __OmsorgspersonIdent or __Dokumentasjon. They then use test.Id and test.TypeId directly. When the element is absent, test is null and the first member access throws. The existing comments say so, and the carer comment points out that the Vaksinand ident getter has a null check these two lack. Both elements are probably optional in the message, so throwing is the wrong result, and it is inconsistent with the sibling getter.

The fix is to follow the sibling getter's pattern. Each out parameter gets a conditional: if test is not null, use its Id, GetCVValue(test.TypeId) and GetCVKodeverk(test.TypeId); otherwise use null. An early return would also work, but it would be a different shape from the comparable getter. Null-conditional operators would change how the GetCV helpers are called. I keep the three-conditional form so the methods read alike. I am not changing how GetCVValue and GetCVKodeverk behave when TypeId itself is null; they still receive whatever TypeId holds when an Ident exists. The comments are rewritten to describe the three-nulls outcome.

Callers that caught the exception, or that assumed non-null output, still need a look. A null id can now flow further where it used to stop with a throw. Tests should cover, for each getter, three cases: a message with the element absent returns three nulls without throwing; a present element returns its id and the value and kodeverk of its TypeId, unchanged; and a present Ident with no TypeId behaves as it does today.